The application singleton class is being renamed to SWDApplication across the project. RoomDesign's click handler still reaches the user guide buttons, the broadcast marquee, the avatar system and the room system through the old VELDAVELApplication name. Once that class is gone, this script no longer compiles. It should use the new name and behave exactly as it does now.

OnClick in RoomDesign reads the main, sub and player-status buttons from uiButtons entries 0, 1 and 2 of instance.userGuideSystem.m_mainButtons on the application singleton. On "Button_2Room" it hides all three and pauses the broadcast marquee. On "Button_back" it re-activates the avatar and sends roomSystem.m_TmpFurnitureDataList to the server through JsonSlot_Furniture.ChangeFurniture. Every one of these accesses names VELDAVELApplication. UI_StageSetting, UI_ReturnButtonEvent and WardrobeSystem are moving to SWDApplication in the same rename, so this file must follow or the build fails.

The fix is a straight identifier swap on each access. Only the class name changes; the member paths stay the same, including the oddly spelled OfflineMessagetSystem, which I leave as it is. I don't add a local alias or wrapper, because matching the other scripts keeps the rename mechanical and easy to review. Other files still need a search for leftover VELDAVELApplication references, including static calls like UniDebug and any prefab or scene references. There is no logic change to test. The checks are that the project compiles and that Button_2Room still hides the UI and Button_back still saves furniture as before.